The battle-start tests reach into the scene for the plain StartBattleProcess and call StartBattleRequest on it directly, so they never go through the lobby's actual PVP battle button. Nothing checks that pressing the button starts matchmaking, or that a player without a deck sees the create-deck option instead of change-deck. The battle tests should press the lobby's battle button the way a player does. The no-deck test should also confirm that, once the refusal message is dismissed, the button's create option opens the deck editor. That way a break in the button wiring fails a test.

Today PressInTheLobby, the matchmaking-cancel test and RequestWithoutADeckIsRefusedWithItsMessage all find every StartBattleProcess in the scene. They pick the one whose type is exactly the requested type and call StartBattleRequest on it. That skips the PVP tab's battle button entirely. The test lobby now builds a CombinedBattleButton under the PVP page, with BBEStartBattle on it, a deck button holding BBEChangeDeck and BBECreateDeck, and a deck name label. A shared BattleButton helper waits until the button exists and exactly one of change and create is active. I want the plain PVP path to go through that button.

In PressInTheLobby I branch on the type. When TProcess is exactly StartBattleProcess, I press BBEStartBattle on the button, because that is the process the button is built with. Subclasses such as the PVE processes have no such button here, so for those I keep calling StartBattleRequest. FindObjectOfType<TProcess> is enough there, since the old Single over exact types only existed to tell the base process apart from its subclasses. FindObjectOfType<TProcess> could also return a subclass instance. That seems fine for the subclass types actually passed, but it is worth a look if two subclasses ever share a base. The cancel test just presses the button instead of the process.

The no-deck test is the interesting one, so I rename it to RequestWithoutADeckIsRefusedAndTheButtonOffersToCreateOne. After the only deck is deleted and the lobby is entered, the test asserts that the create element is active and the change element is not. Because BattleButton waits for exactly one of them to be active, the test does not race the button's setup. I look the elements up with GetComponentInChildren(true) so inactive ones are still found.

The test then presses start and checks the same outcomes as before: a message box, no active battle request, and no "battle.start.pvp.request" after half a second. It then dismisses the box with MessageBoxButtonType.No. I need to confirm that No is the right dismissal and does not itself open the deck editor, so that the later assertion really credits the create button.

Finally the test presses create and waits for DeckEditionWindow to show. That pins the create path end to end. The new usings cover the button elements, the deck window and the message box button type. Nothing else in this file needs to change.